Several shared members of the cafe game controllers have misspelled names: `CafeSettings.randomCoutClients`, `TutorialController.isScalingAvalible` and `ReleseObject`. The typos make the code harder to read and search, and they keep spreading as more call sites copy them. The names should be spelled correctly everywhere they are declared and used.

This is a pure rename, with no change in behaviour. In this file, the client-serving branch compares `_spawner.countServedClients` against `CafeSettings.randomCoutClients` to decide whether the game continues. The swipe-off tutorial path sets `TutorialController.Instance.isScalingAvalible` to true before starting `ScaleTargetObject`. The path that ends the next client sets it back to false. The same misspellings appear across other controllers, and `ReleseObject` is called in the state switches there. I can't fix one file alone: the declarations in `CafeSettings` and `TutorialController`, and the method definition, have to be renamed together with every reference, or the build breaks.

I'm using a straight rename of the member rather than adding a correctly spelled alias next to the old one. An alias would leave two names for the same flag, which is exactly the confusion I want to remove. One thing needs a look: if any of these are serialized Unity fields, renaming can drop values already saved in scenes or prefabs. If so, `FormerlySerializedAs` would keep them. Tests only need to confirm that the project compiles and that end-of-game and tutorial scaling behave as before.